In the training incidents view, toggling "use for training" on rows (select all/none, the use-selected checkbox, or copying the choice from the last incident to a clicked one) only changes the rows in memory. The choice is lost and never reaches the camera's stored training records. It should be saved there whenever it changes, without overwriting other data in those records.

Today the three places that change UseForIraining (the select-all handler, on_UseSelectedChanged, and the handler that copies lastIncident's choice onto clickedIncident) only set the property on items in _trainingIncidents and never persist anything. My fix is a small save routine that each of those three paths calls after changing the value. I could write the row objects back directly, but since they were loaded a verdict may have re-read the camera's records afresh, so pushing stale rows would clobber newer verdicts. Instead I fetch the records with TrainingHelper.GetTrainingIncidents for the camera, match each one to its row by TrainingHelper.GetUniqueID, copy over only UseForIraining, and then call UpdateTrainingIncidentRecords.

I take the camera ID from _trainingIncidents[0]. That assumes the list is non-empty and all from one camera, which I should confirm at the call sites. Records with no matching row stay as they were. A test should show that toggling persists only the flag and leaves a verdict changed in between intact.